Coloring cannot be used for single areas or catchment areas. Selecting either category makes initialization fail, because only surfaces, points and symbols get a subcategory. Users need to color single areas and catchments the same way they already color surfaces and points.

Right now the constructor maps only a few categories to a subcategory: Oberfl to Oberfl, Punkte to Punkte, and symbols after that. For any other category, subKategorie stays null, and the comment says Init then throws. EKategorie.Flaechen and EKategorie.Einzugsflaechen get no subcategory, so an Einfaerbung for them can never start. The simplest fix follows the existing if/else chain. I map Flaechen to ESubKategorie.Einzelfl and Einzugsflaechen to ESubKategorie.EinzugsFl, put these two first, and update the comment. I'm keeping the chain as it is rather than turning it into a switch or a lookup table, so the change stays small.

This only works if the rest of the pipeline knows these categories too. The config reader has to read them from config like Netzansicht. The count/colour step has to include both the categories and the new subcategories in its switches, otherwise counts show up but the view is never coloured. A test should check that building an Einfaerbung for each of the two categories gives the expected subcategory and that Init no longer throws. It should also check that an unmapped category still throws.